The list used in the device sync routine is called `newItems`, yet it holds library file entries whose local file exists on disk, not new items. The misleading name makes the loop harder to follow and invites wrong assumptions. A clearer name is wanted, with behaviour unchanged.

The code takes every entry from `mediaLibrary.Entities.File` whose `MediaKindString`, lowercased, equals "file". It copies into a list only those whose `Uri` is non-null and whose `Uri.LocalPath` exists according to `System.IO.File.Exists`, then loops over that list. The list is named `newItems`, but nothing in the filter checks whether an entry is new. The only criterion is that the backing file is present locally, so the name misdescribes the contents. Renaming the list to `existingFiles` makes the filter's intent readable at the point where the second loop consumes it.

This is a pure rename of a local variable. The filter conditions, the order of items, and the later null check inside the loop stay as they are. The name is local to this method, so it needs no other edits beyond its declaration, the `Add` call, and the `foreach`. No new test is needed. Existing sync behaviour should pass unchanged.